Several game scripts compare booleans against a local variable that is just a copy of `true`. The locals are named `yes`, `a`, `flag`, `yah`, `tru` and `adr`, and they sit at the top of methods like `Update`, the break-vase/bottle coroutines and `Addy`. Readers have to check each one to be sure it never changes, and in one place the same check even appears twice in one condition. I'd like these comparisons to read directly against `true`, with identical gameplay, scoring and audio behaviour, so the event and recording logic is easier to follow and review.

In RandomHouseEvents, each of `BreakVase1`, `BreakBottle`, `Update` and `Addy` declares `bool yes = true;` and never assigns it again. The conditions then read `amb.isIn == yes`, `flash.enabled == yes`, `switchh.isRec == yes`, `Inv.gopro1 == yes`, `canDo == yes`, `randOn == yes`, `broken1 == yes` and `broken2 == yes`. Every one of these is just "is this true". The local adds nothing, and because it looks like a variable, a reader has to scan the rest of the method to confirm it never changes.

The cause is simply that the pattern has been repeated across files. Other scripts do the same thing under different names: `a` in LockCursor and MainMenu1, `flag` in both ambience scripts, `yah` in CameraMove, and `tru` and `adr` in CarLeave. AmbienceInsideV2 even has `useReverb == flag && useReverb == flag`, which is the same test written twice. I'll sweep all of them together so the codebase stays consistent.

I could drop the comparison entirely and write `if (amb.isIn)`, and for the plain field reads that would be tidier. However, the nearby code already uses `== true` and `== false` in its own style, for example `amb.isIn == false`, `Moves == true` and `Click == true`. The smallest edit that removes the indirection without changing shape is to substitute `true` literally. It keeps each condition visually identical apart from the name, which makes review trivial. It also avoids any doubt about cases where a property might be a nullable or non-bool type, where `== true` and a bare test are not interchangeable.

On behaviour: replacing a never-reassigned local holding `true` with the literal `true` is a pure identity. The nested `if ... if ... else` in the scoring lines keeps its dangling-else binding, so `else addP.RecAdd()` still pairs with the `Inv.gopro1` check. The event-index logic does not change either. When `broken2` is set, the draw is `Range(0, 4)`, and the re-roll while `broken1` and index 3 uses `broken2 == true ? 3 : 5`. I'm only touching the comparand, not these bounds. The `!randOn` check stays as it is. In AmbienceInsideV2, collapsing the duplicated `useReverb` test to a single one is safe because `&&` of a value with itself is the value. The CarLeave coroutine `GetLog` has its own `adr` local, which also goes.

Other scripts should get the same sweep. I need to grep for any remaining `= true;` locals or `var x = (true)` used only as a comparand, and make sure none of them is actually reassigned somewhere. A genuinely mutable flag must not be turned into a literal. I also should check that removing the locals leaves no stray blank lines that break the project's formatting.

Tests would mostly be play checks, since this is MonoBehaviour code. Inside with the flashlight on, recording and the vase visible, breaking the vase should award `RecAdd`, or `RecAdd2x` with the gopro. Failing any one condition should award nothing. After both breakables are broken, index 3 and index 4 should never be chosen. Cursor lock, menu fades, crouch and run animations, and the ambience ramps should behave exactly as before.